Component lookups in this script, piratGetroffen, and in others across the game are written as `GetComponent(typeof(X))` with a cast, or as the generic form followed by a redundant `as X`. This is noisy, hard to read and unlike idiomatic Unity C#. We want every such lookup written in the plain typed style, with no casts. Behaviour must not change: the same components are destroyed, enabled or disabled at the same moments.

In piratGetroffen.Start, the script removes the aa and t components with `Destroy((aa)GetComponent(typeof(aa)))`-style calls and turns on sternAn through an `as` cast. It disables boyFog on the fog object with `fog.GetComponent<boyFog>() as boyFog`, which is already typed, so the `as` does nothing. After the three-second wait it destroys piratSeegang and finally itself the same way. The casts exist only because the non-generic overload returns Component. Either the typeof form or the leftover `as` on the generic call adds nothing.

I'll switch every one of these to `GetComponent<T>()` with no cast. There is one behavioural detail to watch. With `as`, a wrong type gives null and `.enabled` then throws a NullReferenceException. With a hard cast, a wrong type throws an InvalidCastException, while a missing component gives null. The generic call gives null when the component is missing, so a missing-component case fails much as before, just with a cleaner expression. Destroy on a null reference stays harmless, as it is today. The ordering around the yields and the self-destruct that stops Update's sinking stay exactly as they are.

The same pattern runs through kugelFuerPirat, aa, t, the menu scripts, EULA, Level_Selector and others. I'll sweep them together so the codebase is consistent. I'll also drop the stray double semicolon in Android_Buttons along the way. The wider grep probably turns up more files. There is no logic to test beyond a play-through: a hit pirate should still sink, lose its fog and remove its dive scripts.